When a category is picked in the RRD category list, the main window is supposed to jump to the matching category. Today it selects the match in the wrong list, so the physical-objects list on the main window is not refreshed for that category. The matching category should be selected in the physical-objects category list instead, so the objects list shows that category's objects.

Right now the handler reads the selected Category from MW.LV_RRD_Category and takes its IDuoc. It then walks MW.LV_ObjectsCategory_All.Items and sets SelectedItem on the first category with the same IDuoc. That is the wrong target. The view the user expects to follow is MW.LV_Fizics_Objects_Category, whose selection change refills LV_Fizics_Objects. So I keep the same loop over items and the same IDuoc match, and point both the loop and the assignment at LV_Fizics_Objects_Category. I'll also update the comment so it says the refill of LV_Fizics_Objects is the intended side effect.

The null guard on the RRD selection stays in place. If no category matches, nothing is selected, same as now. I should check that LV_Fizics_Objects_Category is populated before this runs. If its items are Category objects with IDuoc, the cast in the foreach holds, though that still needs a look. A test should select an RRD category and confirm that the physical-objects category list selects the entry with the same IDuoc and that LV_Fizics_Objects then shows that category's objects.